The medication reconciliation section is not wired into the Clinical Information Reconciliation pane the way allergies and problems are. Its details view is built without a link back to the reconciliation view model, so medication-specific reconcile commands cannot act on the section. Medications should work as a full section alongside allergies and problems, with the details view able to drive reconcile actions.

Right now `MedicationReconciliationViewModel` implements the generic `IProvideReconcileCommands`. `GetDetailsVm` builds a `MedDetailsViewModel` with `null` as its first argument, followed by the selected RPMS items, the selected source items and the reconciled items. That `null` probably stands where the command provider goes. If so, the details view has nothing to route discontinue, redundant or add actions through. The pane is also being reworked to hold a `MedicationReconciliation` property and to return it directly for medication e-sig types, so this view model needs to behave like a proper section.

I will have the class implement `IProvideMedicationReconcileCommands` and pass `this` into `MedDetailsViewModel`. I prefer that to having the details view look the section up through the pane, because the section already owns the selection state. The using list drops the performance, message and VueCentric namespaces under `MSC.VC.Common`, keeps `MSC.VC.Common.Extensions`, brings in the CDACommon debug, extensions, message and VueCentric namespaces, and adds `NORVOTRO.Model` and `MSC.VC.Common`. Whether the new interface's members are all implemented still needs a look. Tests should pin down that don't-add-discontinued and don't-add-redundant record the right CCDA actions, and that an added outpatient order signs as MEDICATION^UPDATED.